The UI test classes each carry their own copies of the same helpers: a message-pump loop, reflection accessors for private fields and methods, and a timer that waits for a modal dialog and acts on it. The copies have drifted. Some Pump versions return a bool and some don't, and the default timeouts differ. Dialog handling is written out inline in several tests. I want one shared set of these helpers that every test file uses, so that waiting and dialog behaviour is the same everywhere and new tests stay short.

In this DM1 test file there is a private static Pump that loops Application.DoEvents with a 5 ms sleep until done() holds or ms elapse, then returns done(). It has no default timeout. The SelectECU step builds a WinForms Timer at 100 ms by hand. On each tick it looks for a visible SelectECU in Application.OpenForms, disposes the timer, checks two entries in the CheckedListBox and clicks the OK button. ZNXCTests and GroupTests already hold a When helper that does the same thing by type name and also requires Modal. SignalGroupMonitorTests and another monitor test each have their own Pump. I am moving all of these into one static Ui class: Any, F, Call, Pump with a 3000 ms default that returns a bool, When, and Bytes. Each file then imports it with using static.

Here that means deleting the local Pump along with the now-unused System.Threading using. The inline timer becomes When("SelectECU", sel => ...). The shared Pump keeps the same loop and returns done(), so existing calls that pass an explicit ms behave as before. One behavioural difference comes with When. It matches on f.GetType().Name and also requires f.Modal. The old code matched any visible SelectECU. That should be fine, because the dialog is opened by toolStripButton4's click, which probably uses ShowDialog, but I should confirm that. If it does not, the callback never fires and the test hangs or fails.

The lambda parameter is now a Form rather than a SelectECU. The body only uses sel.Controls, so nothing needs a cast. The tests themselves pin the behaviour: the broadcast DM1 rows must still narrow to the two checked controllers after the dialog closes. Other test files that drop their copies must still compile against the shared signatures.